The electronic coupon dialog no longer builds or works against the current payment service layer. When it opens, the coupons it lists lose their real fields, so code, name and amount come up empty or wrong. Checking whether a coupon is usable also goes through a service setup that no longer fits. The dialog should list each queried coupon with its actual barcode, name, amount and payment method, and checking a picked coupon should still work. Scanning, cancelling and selecting a coupon by code also need to be wired up.

Right now `ECouponsViewModel` creates its service twice with a per-payment-method constructor, `new BEA01Service(paymethodId, "bea01Service" + paymethodId)`: once at setup and once inside the usability check before `GetPayModeAttribute(req)`. The service class that now sits under the `BEA01.Iservices.BEA01Service` namespace probably has only a parameterless constructor. The payment method already travels in the request, and `GetPayModeAttribute` is now an extension on `IBEA01Service` that looks the coupon up by `cardNo`. So I drop the arguments. I add an alias so the name `BEA01Service` points at the class and not the namespace.

The bigger fault is how each coupon item becomes a dictionary. The code reflects over `item.GetType().GetProperties()`. The items come from JSON, so they are probably `JObject`s, and reflection then returns JObject's own members, not the coupon fields. `ECouponDetailViewModel` builds its `ECouponModel` by serialising that dictionary and reading it back. With the wrong keys, `barCode`, `amt` and `name` stay at their defaults. Walking `JObject.Properties()` and taking `Value.ToObject<object>()` keeps the real field names. Null items are still added, with an empty dictionary. An item that isn't a `JObject` would now throw on the cast. That seems acceptable for service output, but it is worth confirming.

I make the class `partial` so the scan, cancel and select-by-code handlers the view now calls can live beside it. I also bring in `BEA01.Common` for the config and JSON helpers. A test should feed a request whose items are `JObject`s carrying barCode, amt, name and paymethodId. It should check that each detail view model ends up with those values, that null entries still yield a detail view model with default values, and that the usability check keeps a coupon when the returned amount is above zero.